When a prime event game start comes back after the user's energy has run out, the shell still tries to take one energy unit and continue starting the game. The user should instead see the not-enough-energy dialog, and nothing should be spent. Without this, the start goes ahead without the energy the game requires.

In ShellManager, the branch of the prime event start that handles the case with no energy left still calls UseOneEnergyUnitToStartGame with StartPrimeEventGameOnEnergyUnitDeducted. So it still tries to deduct a unit and start the game. That branch should stop the start. It should hide the network progress indicator left over from the request, then call ShowNotEnoughEnergyDialog, the same dialog the user gets elsewhere when energy is short. Hiding the progress matters; otherwise the spinner would stay over the dialog. I am not building a new dialog path because the existing ShowNotEnoughEnergyDialog already covers this.

The test in CompeteTests opens the menu and creates a PrimeEventSimulation game. It drains the energy with UseEnergy(GetCurrentEnergy()) and calls OnStartPrimeEventGame. It then checks that DialogNotEnoughEnergy was shown exactly one more time and that current energy is still zero. Because the test changes shared user state, it must restore EnergyLevel and EnergyTime and leave the game in a finally block.